The setup form has two sign-on test buttons. One tests the SQL Server database settings and the other tests the server settings on the other page. Both behave the same way: they clear the log, report that the test started, try to open a connection, and report success or failure in the Log tab and in a message box. Today that behaviour is written out twice, and the two copies have already drifted, since only one of them carries the explanatory comments. A maintainer wants one shared behaviour behind both buttons, so that a later fix or wording change reaches both tests.

Right now btnSQLServerSignonTest_Click checks SqldbCredentialsValid(True). It then disables the form, shows the wait cursor and builds a connection string from cboSQLServerName, txtSQLServerLoginID, txtSQLServerPassword and cboSQLDatabaseName. Next it clears the log, logs MSG_STARTED, opens the connection, and logs and shows MSG_SUCCEEDED or MSG_FAILED. The Finally block calls ClearPool and restores the form. btnServerSignonTest_Click repeats all of that against its own controls, after FastDbToolsCredentialsValid. The only real differences are the validation call, the four inputs, and the button whose Text appears in the messages.

I'll pull the body out into a private SqlSignOnTest in this file. It takes the button plus server, login, password and database strings. Each handler keeps its own validation check and exits early, then calls the helper with its own controls. The validation stays in the handlers because the two checks differ, and SqldbCredentialsValid takes a flag that the other one doesn't. Passing the button, rather than just its caption, keeps the call sites readable and gives the helper everything it currently reads. Passing plain strings rather than controls keeps the helper free of knowledge about either page.

The other handler's copy calls the same methods, though it writes SqlClient.SqlConnection where this file uses SqlConnection. Both are partial parts of frmSetup, so the private helper is reachable from there and the duplicate body can shrink to the check plus one call. I need to confirm the other file's imports don't clash and that no other caller relies on the old inline behaviour. One edge case is order: validation must still run before the form is disabled, so a failed check leaves the form enabled and the log untouched. That stays true because the check happens in the handler before the helper is entered. ClearPool must still run on every path, including when Open throws, and it stays in the helper's Finally.

A test should confirm that each button still logs and shows its own Text in the MSG_STARTED, MSG_SUCCEEDED and MSG_FAILED messages. It should also check that failing validation never disables the form. After a failed Open, the form should be enabled again and the cursor back to default. Finally, the server-page button should still use its own four fields and not the SQL page's.